The reward code in InfinityMode uses cryptic local names. There is isrpd for a goal's claimed flag, hide for whether the reward button has already been offered, and trgpos for the coin tween's destination. Anyone reading the logic that picks which score goal the button claims has to work out what each one means, and it is easy to get it wrong. The same terse names turn up in other game scripts as well. I want these locals renamed so they describe what they hold. Behaviour, saved profile keys and the UI flow must stay exactly as they are now.

In the refresh loop, InfinityMode clears the listeners on rewardBtn and makes it non-interactable. It then goes through lRewardInfo. For each goal it reads the claimed flag stored under the mode name plus the list index plus "_IsRewarded", and shows rewaredMark to match. The first goal that is unclaimed and has a score at or below highScore turns the button on, gets RewardBtnClick attached, and records rewardItemIndex. A boolean then stops any later goal from being picked. That boolean is called hide, which suggests hiding something. What it really means is "a goal has already been offered", so offered says that exactly. isrpd becomes isRewarded, which matches the key suffix. In the click handler, trgpos is the value returned by GetRewardItemTargetPos and is passed as the tween's end point, so targetPos fits.

I am keeping this to local renames. I am leaving the misspelled rewaredMark field alone, because it is probably serialized and referenced from the inspector, and renaming it could break scene wiring. The profile key string has to stay exactly as it is, because claimed flags already saved on devices depend on it. The order of the checks in the condition, the single-offer guard and the arguments to StartTween2 all stay the same.

The same clean-up goes into the other scripts in the same spirit. Renames like num to itemNum, te to portal, angle to dot and crnt to searching make no difference at runtime, and locals are not visible outside their methods. There is nothing new to test beyond confirming that the behaviour has not changed. A check should confirm that with goals of 100, 500 and 1000 and a best score of 600, index 0 is offered first and index 1 after it is claimed. It should also confirm that existing "_IsRewarded" keys still show as claimed.